The parameter accessors on the employee deactivate response contract track nested calls through two instance methods whose names, eih and eii, say nothing about what they do. Anyone reading or debugging the chain-of-command plumbing has to guess that one fetches a per-method call-depth stack and the other clears it once the outermost call returns. I want these operations to have descriptive names everywhere they are used, with the nesting behaviour left exactly as it is. The accessors and the extension helpers that walk the handler chain must keep finding the same per-method stack.

Each parm accessor on this contract runs the same pattern in its extension branch. Inside a try block it fetches a Stack<int> for its own method name with this.eih, such as "parmEnrollSN", "parmSSN" or "parmReligion". It pushes 0 and returns the result of a static helper on MPBiotimeEmployeeDeactivateResponseDCCoCHelper, such as hvw, hvx or hvy. The finally block pops the stack, and if the count drops to zero or below it calls this.eii with the same name. Only the outermost call for a given name clears the stack, and a nested call for that name leaves it in place.

There is no bug here, only unclear names. eih and eii carry no meaning, so a reader has to infer their roles from how they are used. The comments have to work around this as well. The one in parmEnrollSN says only that the outermost call "calls eii", which tells nobody what eii does. I am renaming eih to getCallStack and eii to clearCallStack. That names the two halves of the lifecycle as a lookup and a reset.

This cannot be a rename in this file alone. The helper walks the handler chain by looking up the same stack on the instance. Its hva and hvb helpers read the stack with instance.eih and a member-name key, and they peek at the top to find the next handler. The accessor here and the helper therefore have to call the same method with identical string keys, or the helper finds no stack and skips straight to the fallback. The method declarations themselves have to be renamed on the class that owns them. Every other caller in the project still needs a look, because a caller left on the old name would fail to compile. I am leaving the helper method names in this file (hvw, hvx, hvy, hvz, hwa, hwb) and the string keys unchanged, so that this step stays a plain rename.

I considered folding the push, pop and conditional clear into one scope object, or a single wrapper shared by all the accessors. The seven accessors here repeat the same block almost word for word, so the code does invite that. But it would change control flow in every accessor and make the rename harder to review. Renaming first keeps the change mechanical and easy to check. Any consolidation can come later on its own.

The behaviour to keep is the ordering. The stack is fetched and 0 is pushed before the helper is called. The pop happens in finally, so it still runs when the helper throws. The clear runs only when the count reaches zero or below. The comparison stays at <= 0 and is not tightened to == 0. I am also updating the comment in parmEnrollSN so it names clearCallStack rather than eii, because it would otherwise describe a method that no longer exists.

A test should pin down several things. A re-entrant call to the same accessor must not clear the stack while the outer call is still active. After the outermost call returns, a fresh lookup for that name must start from an empty or reset state. An exception thrown from inside the helper must still leave the depth balanced. A second test should check that the helper's chain walk finds the stack the accessor pushed, by registering a handler and confirming it runs before the fallback.